The comparison, equality and hashing members of the FitType union, and several fitting helpers in MathsLib, are hard to read. Locals carry names like num, left/right, objTemp and array. Parameters are named inconsistently between sibling methods. There are needless temporary copies and casts. Reviewing the NaN-frequency and tie-breaking behaviour is harder than it should be. I want clear, consistent names that say what each value is (degree, frequency, order, hash, row, index), with the clutter gone. Behaviour must stay exactly the same: ordering, equality, hash values and numeric results.

Right now CompareFitTypes and CompareFitTypesWithComparer do the same work, but their parameter names differ: obj in one and objTemp in the other. Inside both, the Polynomial degrees are called left and right, and the Fourier fields are leftFrequency, rightFrequency, leftOrder and rightOrder. The intermediate frequency comparison is just result. GetHashCode(IEqualityComparer) builds its value in a local called num. The equality overloads call the other operand fitType in one place and otherFourier in another. The row builder uses num and array for an index and an output row, and the fitted-function evaluator uses num for its index. None of these names tell a reader what the value means.

The code already says "this" and "obj" in places: @this, thisPolynomial, thisFourier. So I'll build the naming on that pairing. It gives thisDegree/objDegree, thisFrequency/objFrequency and thisOrder/objOrder, with frequencyResult for the first stage of the Fourier comparison. The parameter in CompareFitTypesWithComparer becomes obj, to match its sibling. In GetHashCode, num becomes hash and the pattern variables become thisPolynomial and thisFourier. In Equals, the operand becomes objFitType and objFourier. The loop counters become index, and the evaluation row becomes row. I'm keeping the this/obj scheme rather than switching everything to left/right, because the type tests already use "this". Mixing the two schemes is what makes the code confusing now.

Besides renaming, I'll drop some needless steps. The Tag getter copies this into a local before switching, so it can switch on this directly. The Fourier basis selector assigns a choice value and then copies it into a second variable, so one variable named parity is enough. The (double) casts in PolynomialTerm and the sine and cosine half-harmonic terms can go. An int argument to Math.Pow converts to double implicitly. In Index / 2.0 the int is promoted because 2.0 is a double, so the arithmetic is unchanged. The explicit IReadOnlyList<double> cast on diagonalElements can go too, but only if its declared return type already converts to that interface implicitly. I still need to check that before relying on it.

The behaviour has to survive exactly. The ordering rules stay the same: the tag is compared first, then degree, then frequency, with order used only to break ties. So do the NaN paths. The fallback to GenericComparisonWithComparerIntrinsic still receives the same comparer and the same two frequencies, in the same order. Equals(object, IEqualityComparer) keeps plain == on doubles, so a NaN frequency never equals itself there. The other Equals overload still treats two NaNs as equal. That disagreement is documented in the comments, and renaming doesn't touch it. The hash constants and shift steps stay the same, as does the order of mixing item2 before item1.

No other file needs to change. Every renamed identifier is a local, a pattern variable, or a parameter of an internal static method, and callers pass arguments by position. Still, a quick search for named-argument uses of objTemp is worth doing.

Tests should pin down behaviour, not names. CompareTo should give tag ordering across Simple, Polynomial and Fourier, and Fourier(1.0, 9) should sort before Fourier(2.0, 1). Equal frequencies should fall back to the order. Extreme degrees such as Int32.MinValue against Int32.MaxValue should return -1 or 1 without overflow. With a NaN frequency, the comparer path should return the same result as before. The two Equals overloads should still disagree on NaN frequencies. Hash codes for Polynomial and Fourier values should match values recorded from the current build. A polynomial evaluation of coefficients [2; 3] should give 2 + 3x, and sine and cosine basis values should be checked at a few points.